The printed report has no way to include the vibration check or the impact-sound prognosis, even though both appear on screen. Users want to tick each of them on the output tab and get it in the report. The sound part must match the floor type and build-up selected at print time.

Right now, changing the floor type or build-up combo only swaps the picture in PicBox_SS_Typ or PicBox_SS_Aufbau. The Ln,w TextChanged handler does nothing, because its comment says Ln,w is only read at Save and print. That changes once the sound tab gets its own print picture, print_Schallschutz. That picture is taken as a snapshot of TabPage_Schallschutz down to GroupBox_SS_Eingabe.Bottom, and it includes those two picture boxes. If only an Ln,w edit rebuilt it, a later floor-type or build-up change would leave a stale image in the report.

I could build the picture once at print time instead. But the vibration picture is already captured when its check runs, and keeping one refresh point fits that pattern. So both SelectedIndexChanged handlers call Tbx_Schall_Ln_w_TextChanged after setting their image. One edge case stays open: an index of -1 still throws in the Images lookup, as the comment there notes. A test should confirm that a report with the sound box checked carries more ink than one without it.